The cloud prescriptions form no longer compiles against the current shared definitions. Its check for the substitute account uses a user-type value that the user-type enumeration does not appear to offer. Every call that switches the pending-prescription notification on and off passes its flag under an argument name the method apparently does not declare. The form should build again and keep its behaviour: substitutes still get the prompt to turn off substitution before sending to the cloud, and notifications are still paused during loading, printing and user switches and resumed afterwards.

The form branches on the account type right before it sends queued prescriptions to the cloud. If userFromId.Tipo equals TipoUtente.SolaLettura, it asks the user whether to turn off substitution in Gestione Firmatari, because items have to go to each titular doctor rather than to the substitute. The comment above that branch says the read-only account stands for the current substitute. The form also calls EnableNotifyPrescriptionsPending in several places with a named argument "enable". These calls sit in the ping-timer completion path, around LoadPrescriptionListview in a try/finally, around printing the selected prescriptions in another try/finally, and at the start and end of the user-combo selection handler.

Both kinds of reference look out of step with what the rest of the code now uses. The companion forms are being moved onto TipoUtente.Segretaria and onto PrescriptionStatus values such as Processed, Sent and Deleted. That points to the enumeration exposing a different set of names than this file expects. The member that means "substitute" is probably Sostituto, and that matches the intent the comment describes. The method's parameter is probably named bEnable, so the named argument "enable" fails to resolve. I will make the smallest fix: point the condition at TipoUtente.Sostituto and rename the argument to bEnable in all seven calls. I will not add an alias member to the enumeration or rename the method's parameter back. Either of those would spread the inconsistency that the other forms are in the middle of removing. I could drop the argument names and pass plain booleans, which would also compile, but keeping the named form keeps the call sites readable.

The main risk is the enum mapping. If Sostituto is not really the value given to substitute accounts, the prompt would stop appearing, or it would appear for the wrong users. That needs checking against how user types are assigned. The true/false values passed to EnableNotifyPrescriptionsPending do not change, and the finally blocks still re-enable notifications when loading or printing throws. I will leave the explanatory comment alone, since it still describes the rule.

Other forms that use the old member names or the old argument name need the same treatment, and the full build will point them out. A test should check that a Sostituto user trying to send to the cloud gets the deactivation prompt and that other types do not. It should also check that notifications are re-enabled after a failed load and after printing.